Hostname matching against IIS certificates gives wrong answers. A certificate with several DNS subject alternative names matches only one of them. Wildcard patterns also accept hosts at the wrong depth. Matching should consider every DNS alternative name and should let a wildcard cover exactly one label, as certificate clients do.

Today the alternative-name check reads a single value through SafeGetNameInfo with X509NameType.DnsFromAlternativeName. That call yields only one DNS name, so a certificate listing several hosts fails for every name but one, and the check then falls back to the common name. I will walk every X509SubjectAlternativeNameExtension in certificate.Extensions, call EnumerateDnsNames on each, and return true on the first name that HostNameMatchesPattern accepts. This relies on the project targeting a runtime that exposes that extension type and returns SAN extensions as it from the collection, which I still need to confirm. The common-name fallback stays as it is.

The wildcard depth rule in HostNameMatchesPattern lets the host have one dot fewer than the pattern, and any number more. So "*.example.com" probably accepts "a.b.example.com", and possibly "example.com", depending on the earlier checks. Requiring equal dot counts limits the wildcard to exactly one label. Tests should cover a match on a second SAN, acceptance of "a.example.com", and rejection of both the deeper host and the bare domain.